Static fields across the codebase still carry the "s_" prefix. Instance members use "m_", and the project convention for statics is "g_". Maps such as the device-information cache in the XML parser, the codec indexed-format cache and the shared statistics registry stand out against that convention. They should follow it so readers can tell static state from instance state at a glance. Behaviour must not change.

In the device information parser, the static dictionary s_mapDevices holds each device read from the XML files, keyed by device name, then section, then key and value. It is the one piece of class-wide state here, and it serves as both the data store and the lock object. It is filled under lock in the file-reading path and read under lock in LoadDeviceTree. Instance state like m_mapSections already uses "m_". The prefix for statics should be "g_", so I am renaming the field to g_mapDevices. The other static maps and lock objects in the codec, NVImage, statistics and command classes get the same rename in the same pass.

This is purely a rename. The declaration, the lock target and every read and write must change together, or the build breaks. Because the same field still serves as the lock object, synchronisation is unchanged. The field is private, so no callers outside the class need to change, although the other private statics in the sweep probably deserve a grep to confirm. There is no new behaviour to test. The existing coverage still matters: loading a device file and then calling LoadDeviceTree with a known name should fill m_mapSections, and an unknown or null name should still throw XMLParserException with "The device is not described".